The RTF-to-text converter in the melriTor.Core.Cds namespace is hard to read. It spells out System.Text.Encoding in full in several places, and the local names in the control-word parser are a mix of Italian and English or are unclear: "ricognitore" marks where a control word ends, and "wordNome" holds that word. We want the file tidied so it uses short type names and consistent, descriptive Italian naming, in line with the same cleanup going on elsewhere in the project. Behaviour must not change. The same RTF input must give exactly the same plain text, including codepage handling and \bin skipping.

Right now ConvertiTesto walks the RTF string character by character. When it finds a control word, a local called ricognitore moves forward over the letters. The letters between indice + 1 and ricognitore are copied into wordNome, and p then starts at ricognitore to read an optional signed numeric parameter. wordNome then drives the \bin skip, the DestinazioniDaSaltare check and the switch over par, row and the rest. Encoding also appears as System.Text.Encoding in Converti, in the brace stack tuple, in the default codepage 1252 and in the codepage change inside the switch.

The need is readability only. Nothing is broken. "ricognitore" does not say what the index is, and "wordNome" mixes the two languages. I will rename them to fineParola, the end of the word, and parola. Those names say exactly what each value is, and they match the Italian used everywhere else: indice, salta, graffe, ucBase. I am not pulling the control-word scan out into a helper, even though the loop structure invites it. A pure rename keeps the work easy to review and leaves no room for off-by-one changes in the Substring or AsSpan bounds.

For the short Encoding name to compile, the file needs a using for System.Text. I have to check whether it already has one, and add it if not. Encoding.Latin1 and Encoding.GetEncoding(1252) bind to the same members as before. A name clash is unlikely, but I should confirm that nothing in melriTor.Core.Cds defines its own Encoding type. Every use of the old identifiers has to be renamed together: the while loop over the letters, the Substring call, the start of p, the AsSpan slice in int.TryParse, and the three places that read wordNome. Missing one would either fail the build or quietly keep the old name.

The tests should pin down behaviour that must stay exactly the same. A control word followed by a negative parameter, such as \u-N, must still parse. \binN must still skip N bytes. A skipped destination must stay out of the output. A codepage switch must decode hex escapes with the new encoding, and an invalid codepage must still be ignored through the empty catch. A round-trip test on a sample RTF file, comparing the output before and after, would cover all of this in one place.